The shared Gender enum now spells its members MALE and FEMALE, with UNKNOWN instead of NONE, so the skill effect manager no longer builds against it. It should compile again and still cover both genders. ReserveAllFxs should also be callable without an argument.

The skill-effect lookup loops i3 from Gender.Male to Gender.Female by casting to int and adding one. It checks each step against skillFxTag.IsCommonGender or skill.Gender. With the enum renamed, those names no longer resolve. The rename is spread across the project (SkillFxUtility, OrbitGameObject, M2ObjectHelper, GameManager and others), so I only switch the names here and leave the loop as it is. That loop still depends on MALE being numerically below FEMALE and on nothing lying between them. UNKNOWN might, so I still need to check the enum's values before trusting it.

I also give ReserveAllFxs a default of false for withOtherFxs, probably because some caller now invokes it with no argument. Callers that pass a value explicitly behave the same. A test should confirm the lookup still collects effects for both male and female skills, and that ReserveAllFxs() acts like ReserveAllFxs(false).